When a QuickBooks list has no records, its adapter never reports that it is finished. Its DataSet stays null, and a conversion that loads every list in turn stalls waiting for it. An empty list should count as complete at once, with its empty data set.

When m_totalRecords is 0, the record monitor never starts. The early-return branch raises one progress event with PercentComplete at 100 and the container DataSet. But its status text is still the in-progress text, it never sets Status, and m_isRecordLoadInProgress stays true. As the old comment says, the DataSet property then keeps returning null. The conversion side waits for a Complete callback in adapter_CachingProgressWrapper before it starts the next entity, so the chain stops at the first empty list.

I make this branch a real completion. I set Status and StatusText to Complete and clear m_isRecordLoadInProgress before raising the event, so a handler that reads DataSet during the callback gets the empty set. After the event I set IsCaching to true; the caller checks IsCaching before it subscribes, but the order still needs a look. A test should load a list with zero rows and check three things: a Complete event arrives, DataSet is not null, and the next entity starts.